The page that lays out the clock panel and output banks 0 to 5 wires them to the design through methods named RZ and DA. Those names say nothing about what the methods do, so anyone reading or changing this page has to open each control to find out. The calls should read as plain binding of each control to the design. The clock panel's binding should also take an explicit option where the old call took none, so the intent is visible where the call is made.

Right now, after setting the column widths, the constructor calls Clock_Panel.RZ(design) and then DA on Bank_0 through Bank_5. Each bank call passes the design, the bank index, and the output names that Si5332Utils.Get_Bank_Output_Names returns for design.Config.Misc.Package_Type. So the rows each bank shows depend on the package. The arguments are fine. The trouble is only the method names, which hide that these calls attach each control to the design. I plan to rename both to Bind. The bank calls keep the same arguments and order, so only the name changes there. The clock panel's Bind gets an extra boolean, which I pass as true.

Renaming the call sites alone won't compile. The clock panel and bank control methods have to be renamed too, and the clock panel's method has to accept the new flag. I still need to check what that flag controls inside the panel. I need to pick its default so this page keeps behaving the way the old RZ(design) call did. I also need to find every other caller of RZ and DA and move them over. A test, or at least a manual check, should confirm that each bank still shows the output names for its package type and index.